In the alarm printing code, the page number strip at the foot of each page takes up more height than the printed number needs. That space is wasted and the number does not sit where it should. The reserved strip should match the height of the number as it is actually drawn.

Right now the page number height comes from measuring pageNumberString with _documentHeaderFont. The existing comment says the number is drawn with the plain font, so the strip reserved for it is taller than the text. That height is compared against remSpace.Height, and it probably also sets numberBounds and how much space is taken from freeSpaceArea. With the title font, the footer claims extra space, and the check can wrongly fail on a page with little room left, so the number gets dropped. The fix is to measure with _plainTextFont, the font used for drawing.

I'll keep the same drawFormat (NoWrap, NoClip, right-aligned) and the same remSpace limit, so only the measured height changes. The stale comment goes too. I still need to confirm that the drawing call further down really uses _plainTextFont. A test should check that the reserved height equals the plain-font measurement, and that a page with only a little free space still prints its number.